When a product is saved through the products web service, the discount group the client sends is ignored, and the product's existing group is always kept. Also, option groups sent on an update are appended to the existing ones, so duplicates pile up. Clients should be able to set the discount group, and sent option groups should replace the old ones.

In SaveProductItem, discountGroupID is taken only from product.DiscountGroupID, and a null or empty value becomes "0", so productConstraints.DiscountGroupID has no effect. I want the client's value to win when present. When the client sends null, it means "not specified", so the product's own group should stay, which matches how the other fields here (Name, ShortDescription) are only assigned when non-null. An empty string from the client still falls back to "0", as before. So I coalesce the constraint with the product's value and then apply the empty check to the result.

For option groups, the loop over productConstraints.ProductOptionGroups only adds. On update, that stacks the sent groups onto the ones the product already has. Clearing product.ProductOptionGroups inside the non-null branch gives replace semantics, while a null collection still leaves the groups untouched. I should check whether anything downstream depends on the old group objects, for example persistence tracking deleted children. Tests should cover: a null discount group keeps the existing one, an explicit group is applied, an empty group becomes "0", and resending option groups does not produce duplicates.